Session exports that render the conversation as Markdown should include the assistant's replies and label them with the hero name when one is set. Right now the export checks for an "Agent" message type, which does not match how assistant replies are typed, so they are dropped or mislabelled.

The conversation section keeps only messages whose `Type` is `MessageType.User` or `MessageType.Agent`. It orders them by `Timestamp` and then by `CreationTime`. The speaker label adds `HeroSnapshot.HeroName` only for `MessageType.Agent` messages that have a non-blank hero name. The export DTOs are moving from strings to typed values: `SessionExportMessageDto.Type` becomes a `MessageType` enum. The enum member for AI replies is probably `Assistant`, so referring to `Agent` here either fails to build or never matches. I will use `MessageType.Assistant` in both places rather than add an alias or map strings. The filter and the label must stay in step, or replies will appear without their hero.

Other uses of `Agent` in this service still need a look. The comment above the label check still says "Agent" and should probably be reworded. A test should export a mix of user, assistant and other message types. It should assert that only user and assistant messages appear, in timestamp-then-creation order. It should also check that the hero name is appended only when `HeroSnapshot` is present and its name is not blank.